The game test class carries a private helper named Find that does nothing except pass its argument on to GameObject.Find. A reader has to scroll up to learn that, and the short name hides which lookup is used. That matters here because the tests lean on the engine's scene-lookup behaviour, such as finding by name and getting null for missing objects. I want the tests to use the engine call directly, so each lookup says what it is. Test behaviour and assertions must not change, and no other files should be touched.

Right now the test class declares a static Find(string name) that just returns GameObject.Find(name). It is called in nearly every test: in StartGame to get the GameMaster component, in PlayerAt, in the menu test to check that Credits, PlayButton, HighScore, Menu and GameMaster appear or disappear, in the spawn test inside a RunWhile lambda, in the score test to read the Score text, in the size checks for Size1 through Size3, in the game-over theory, and in the background test. The wrapper adds no logic, caching or error handling. It is only an alias, and it hides the fact that these assertions depend on GameObject.Find returning null for objects that are gone.

One option is to keep the helper and rename it to something clearer. That still leaves a layer of indirection for no benefit. Another is a `using static` import so Find resolves to GameObject.Find. That keeps the short form, but it depends on the import and is just as opaque to a reader. Calling GameObject.Find directly is the plainest choice and matches how the rest of the code talks to the engine. So I'll delete the helper and rewrite each call site.

The rewrite has to be mechanical and complete. Every Find( that refers to the helper becomes GameObject.Find(. That includes the ones inside lambdas, such as the RunWhile condition in the spawn loop and the one that waits for Player to become null. It also includes the concatenated argument "Size" + i, and the single line in the background test that declares both first and second. Once the helper is removed, any call site I miss will fail to compile. That is useful, because the compiler catches omissions for me. Program.Click and other helpers stay as they are; only the lookup wrapper goes.

I should check that nothing else in the class uses a method called Find that could now bind to something unexpected. After the change there is no unqualified Find left, so overload resolution can't surprise me. Null semantics stay the same, because the helper returned exactly what GameObject.Find returned. Assert.Null and Assert.NotNull checks, and the `!= null` comparisons in the Size loop, behave identically. Call order and timing are unchanged too: Run and RunWhile drive frames the same way, and every lookup still happens at the same point relative to Application.Frame.

The only reformatting risk is the longer declaration in BackgroundsRiseAndTakeTurns. With two GameObject.Find calls on one line it gets wide. I'll keep it on one line rather than restructure it, so the test's shape stays recognisable.

For verification, the whole existing suite is the check, since this is a pure refactor. All tests should compile and pass with the same results as before: the menu credits toggle, the spawn rise test, the score tick test, the growth and shrink test, the game-over theory cases and the background rotation. No new test is needed, because the behaviour under test does not change. If any test's result changes, that would mean a call site was rewritten wrongly, and I'd recheck that line against the old one.